The custom date/time picker controls no longer build because the inner picker's Date, MinimumDate and Time now come back as nullable values. The wrappers should keep exposing plain DateTime and TimeSpan properties to their callers and behave as before.

CustomDateTimePicker exposes MinimumDateValue, DateValue and TimeValue as non-nullable DateTime and TimeSpan. Their getters pass straight through from DatePick.MinimumDate, DatePick.Date and TimePick.Time. The TimePicker property-changed handler also copies datePicker.Time into TimeValue. The framework now types those picker members as nullable, probably after an upgrade, so each of these places no longer converts implicitly.

I could make the wrapper properties nullable, but that would push the change onto every consumer. These pickers are always given a value through the setters, so I unwrap with .Value and keep the public surface the same. The catch is that .Value throws if a picker is ever cleared to null. I accept that here. The formatting handlers in the sibling date controls use ?. instead, because a null date there can simply produce null text. CustomDatePick and CustomTimePick need the same unwrap.

A test should set DateValue, MinimumDateValue and TimeValue, then read back the same values. It should also check that a time change on the inner picker while it is focused updates TimeValue.